The motion/depth profile estimator fails on very small frames. When an image is only one or two pixels wide or tall, sampling throws instead of returning a profile. Tiny or degenerate frames should be handled gracefully and still produce an estimate, while results for normal-sized images stay exactly the same, so that odd inputs do not crash the GPU image pipeline.

The sampling loop in GpuImageMotionDepthProfileEstimator picks each sample row with Math.Clamp(..., 1, height - 2), and each column the same way against width. It then reads the left, right, up and down neighbours at x±1 and y±1 with no further checks. When height or width is below 3, the clamp's upper bound is less than its lower bound of 1. Math.Clamp throws on that, so a 1- or 2-pixel dimension throws before any luma is read. Even without the throw, a sample at index 1 in a 2-pixel dimension would read a neighbour at index 2, which is past the edge.

I keep the existing clamp and raise its upper bound to at least 1 with Math.Max, so Clamp is always valid. I then cap the result at height - 1 (or width - 1), which lands a 1-pixel dimension on index 0. Each neighbour read is clamped into the image, so on a tiny image the "neighbour" is just the edge pixel, and in a 1-pixel dimension that edge term comes out as zero. For dimensions of 3 or more, the sample positions are unchanged, and because they stay within 1..size-2, the neighbour clamps never change anything. Results for ordinary frames should therefore be identical. A zero-sized image would still give index -1; whether callers already reject that needs a look. Tests should cover 1x1, 1xN, Nx1 and 2x2 inputs producing a profile without throwing, plus a normal-size image whose output matches the current output exactly.